The service's message inspector caches the authenticated user and connection ID per instance. Concurrent requests can interleave and read or write that cached state halfway through an update. A request with no cnxid header can also reuse a stale session instead of re-authenticating. Both should be fixed so each request sees consistent credentials.

Right now AfterReceiveRequest reads the incoming cnxid header. If isRequestValid is true and the incoming value equals the stored cnxID, it skips re-validation and writes the cached user and cnxID into the outgoing headers. The inspector instance is probably shared across calls, so two requests can run the check, update cnxID, protocol and isRequestValid, and emit headers at the same time. One may then emit another's identity or a half-updated state. There is also a gap: when the header is missing, new_cnxID is null. If the stored cnxID is also null while isRequestValid is true, the comparison passes and the request reuses the cached credentials without presenting any.

I'll add a private readonly syncRoot object. The lock covers everything from the validity check through adding the outgoing headers, so the check, the update and the emit happen as one unit. Reading the header itself can stay outside the lock. I'll also treat a null incoming cnxid as always needing re-validation. The other inspector variants in the project carry the same logic and need the identical fix. Tests should check that two concurrent requests with different cnxids each get their own user back, and that a request without a cnxid header always goes through the dvuser validation path.